Spell-plate models (拼板) need support in the 3D editor, such as switching how a plate or a region of it is laid out. The editor-side wrapper around a model cannot currently replace the model's group list or ask it to re-read its component type and anchors afterwards.

In ModelObj3D, `list` has a protected setter and `InitFirst` is private. `InitFirst` reads the cabinet group through `GetCabKao(list)` and refreshes `componentType`. When `b_anchor_by_type` is false, it keeps the constructor's anchor codes. The GLDraw wrapper only exposes `list` read-only as `model.list`. As a result, nothing outside ModelObj3D can swap the groups or trigger that re-initialisation. The new spell-plate work in the wrapper probably needs both, for example after the plate's groups are rebuilt.

I will make the `list` setter public and make `InitFirst` public. I will not add a dedicated replace method on ModelObj3D, because the wrapper already forwards most calls one-to-one. That means adding a settable `list` and an `InitFirst` pass-through there too. Callers that set `list` still have to call `InitFirst` themselves, or `componentType` goes stale. Whether anchors should be re-derived or kept is the caller's choice, and `b_anchor_by_type` already covers it. A test should check that after `list` is replaced and `InitFirst(false)` runs, `componentType` reflects the new groups while the anchor codes stay unchanged.